The procedure debugger mishandles a few common Sybase/SQL Anywhere forms. A statement such as "begin transaction" is treated like a BEGIN block. A "create local temporary table" step is not re-runnable the way the "declare" form is. I want both handled correctly, with tests covering them.

Today StripControlWrappers in SqlProcedureTokenizer treats any trimmed statement that starts with "begin" as a block wrapper and slices off the first five characters. As a result "begin transaction" loses its "begin", and so does an identifier that merely starts with those letters. I'll require a word boundary after "begin" and exclude the case where "tran" follows. I'll also make a closed block comment append whitespace so neighbouring tokens don't fuse. Separately, ExtractTempTableName only matches "declare local temporary table". For the create form, ForDeclareTempTable then probably doesn't produce the drop-and-recreate prelude that makes the step re-runnable.

The test for the tokenizer should pin down that SplitStatements("begin transaction; commit;") yields exactly "begin transaction" and "commit", with the transaction kept intact. For the notebook helper I'll assert that the create form gets the same "begin drop table #t exception when others then end;" prefix followed by a create statement. I'll use StartsWith rather than full equality, since I still need to check the exact output for that path.